Many source files across the Dalratra forms and controls carry `using` directives for namespaces they no longer reference. This clutters headers, raises warnings, and ties files to namespaces that may be renamed or removed. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

The file in `Dalratra.Forms.Tools` imports a long list of Dalratra namespaces. These include `Controls.Base`, `Forms.Ignore`, `Forms.XtraWizards`, `Classes.Sign`, `Classes.Encryptions`, `Classes.Meyer`, `Classes.ComplexStrings`, `Classes.Language`, `Classes.Tools`, `Controls.XtraControls.Docking` and `Controls.Galed`, and nothing in the class body probably resolves through them. They look like leftovers from earlier refactors. The same pattern runs through many other files, so I'm doing a sweep rather than fixing one file.

I'll remove only the directives the compiler confirms are unused, not ones that merely look unrelated. Extension methods and attribute types can depend on a `using` without any obvious name in the code, so each file still needs a build check. In one other file a namespace has probably moved, from `XtraControls.ControlsTools` to `DalratraControls.ControlsTools`, and there I swap the import instead of dropping it. A clean build with no new errors is the real test, since runtime behaviour doesn't change.